The VPN connection helpers no longer build against the shared constants in the Core project. The encryption levels and authentication types there use different member names from the ones this code expects. The native RAS enums are also referenced as if they sat in a namespace. I want the encryption-level translation and the phonebook option flags to compile again and to behave as before under the current names. In particular, MS-CHAPv2 must still require MS-CHAPv2 on the entry, because dialing depends on both.

GetEncryptionType translates a phonebook EncryptionLevel into a RasEncryptionType. It switches on NoEncryption, Medium, Maximum and Basic, and its default branch returns None. The options builder sets RASEO.RequireMSChap2 when the authentication type is AuthenticationType.MSCHAP. Apart from Medium, none of those names matches the constants any more. The AuthenticationType enum now has None, PAP and MSCHAP2. The EncryptionLevel members this code has to use are None, Medium, High and Optional. The file also brings in NativeEnums with a plain namespace using directive. RasEncryptionType and RASEO are apparently nested in a NativeEnums type, so that directive does not reach them.

I will switch the directive to using static, so RasEncryptionType and RASEO resolve without qualifying every use. I will also rename the cases while keeping every mapping:
- None still gives no encryption.
- Medium still gives Require.
- High gives RequireMax.
- Optional gives Optional.
- Any unknown level still falls to None.

The leading comment should use the new names. I am deliberately not reworking the mapping itself. The aim is to compile against the current enums, not to change which encryption an entry gets.

The same renames and static usings are needed in the phonebook dialer. Its switch picks the encryption from GetEncryptionType only for MSCHAP2, and L2TP always gets Optional. Anything else that still refers to MSCHAP or the old level names probably needs the same sweep.

A test should pin down the full level-to-encryption table, including an undefined level falling back to None. It should also check that MSCHAP2 sets RequireMSChap2 and PAP sets RequirePap.